In the Remove Branding wizard, SendShowOfferEvent stores the analytics event it is about to record in a local called showFromMenu. The name is wrong for three of the four sources: output properties, popup notification and after-conversion popup all go through the same variable. Anyone reading the method, or comparing it with analytics dashboards, may think only menu opens are tracked here. The local should have a name that says it holds whichever show-wizard event the source picked. Nothing the method does or records should change.

SendShowOfferEvent first sends a ShowPackOfferEvent for "Remove Branding". It then switches on _purchaseFormSource. Each known source does two things: it sets the "fvc_remove_branding_sales_pipeline" additional parameter on _paymentParametersBuilder, and it puts either a RemoveBrandingPackShowWizardFromMenuEvent or a RemoveBrandingPackShowWizardFromOutputProperties into a local. The local is passed to _analytics.HandleEvent. After that the method sends RemoveBrandingPackShowPurchaseFormEvent and calls _offerAnalyticsSender.SendShowOfferEvent.

The local is called showFromMenu, but it holds the output-properties event type for two sources, output properties and popup notification. That name is the whole problem.

I will rename it to showWizardEvent, which describes what it holds without tying it to one source. I am not going to restructure the switch, for example into one that returns the event. That would change the code's shape just to fix a name, and it could hide the null case. Every assignment, the HandleEvent call and the explanatory comment that mentions the variable by name all need the new name, so the comment stays accurate.

Some behaviour has to stay exactly as it is, because the rename must not touch it:
- When a source matches no case, the variable stays null and null is still passed to HandleEvent.
- Popup notification still reuses the output-properties event type.
- After-conversion popup still reuses the menu event type.
- Only the pipeline parameter tells those sources apart.
- Inside each case, the order of the parameter call and the assignment stays unchanged.

I also won't touch the "from_format_properities" spelling. It is a value that payment systems may read later, so it is not part of this rename.

Other wizard files get the same clarity pass:
- In the downloader wizard, discount becomes discountPrice, since it holds the invariant-culture price string.
- In the Super Speed PayPal and FastSpring handlers, eventArgs becomes clickPaymentButtonEvent.

This is a pure local rename, so a new test adds little. If the event flow is under test, the existing tests should keep passing unchanged. Those tests should check, for each source, which event type reaches _analytics and which pipeline value is set.